The settings and HUD script is harder to read than it needs to be. The rank and experience math, the kill and win ratio text, the equipment stat text, the accuracy plot colors, the HUD fades and scaling, and the hp and ammo bars are full of redundant casts, extra parentheses, throwaway temporaries, chained self-assignments and `ToString()` calls on values that are already strings. I want this code simplified so it is easier to follow and maintain, with everything the player sees left exactly as it is now.

This script does a lot of small arithmetic for the menu and HUD. The rank loop counts triangular thresholds 100*i*(i+1)/2 against the stored experience. The band width and progress feed `expBar`. Kill/death and win/loss ratios are rounded up to two decimals. Each weapon slot fills in damage, RPM, magazine and accuracy text and colors a row of plot dots. `Update` eases the kill message and kill log scales, fades the red vignette down to 0.2 and runs the screen fade. The hp and ammo texts and bar widths are updated as well. All of that works. The trouble is that nearly every expression carries noise: `(rank)` and `((rank) + 1)`, `(float)` on values already promoted by a float operand, `(string)` on strings, `.ToString()` on string literals and on `equipSlot.text`, a temporary like `newRed` or `scaleY` built only to be assigned once, and the pattern `x = (tmp = new Vector3(...))` where `tmp` is never read again.

The goal is pure simplification, so my rule for each edit is that the compiled meaning must stay the same. In the previous-rank term of `maxExp`, `(rank - 1) + 1` is just `rank`. Since integer multiplication runs left to right before the single division by 2, `100 * (rank - 1) * rank / 2` gives the same result. For the plot colors, `(i + 1f)` is already a float, so dividing by the int magazine size stays a float division without a cast. The same goes for `magSize * 0.5f`. I inline the red and green expressions directly into `plotColor.r` and `plotColor.g` and keep the read-modify-write of `plotRaw.color`, because Unity color properties return copies.

For the lerps, I read `scale.y` from the copy I already hold instead of reading `localScale.y` a second time. The value is the same. The vignette becomes `vigColor.a -= dt` on a copy of `vigTex.color`, with the 0.2 clamp written as a literal. The fade reads `fadeColor.a` from its own copy. In the hp text, `str` starts as null and C# treats null in string concatenation as empty, so assigning the literal directly gives identical output. That also removes the odd mix of `str = str +` and `str +=`.

Two edits need a closer look rather than trust. In the ratio lines I drop `(float)` inside `Mathf.Clamp`. Because the upper bound is `float.PositiveInfinity`, overload resolution still picks the float version and the int converts implicitly, so the division of `kills` or `wins` is unchanged. For `Instantiate(mzlFlsPrefab)` without the `Object` cast, the generic overload may now be chosen depending on the field's declared type. If the field is a `GameObject`, the `(GameObject)` cast and `.transform` behave as before. I need to confirm that type, and the compiler will reject the cast if it is something else. The `equipSlot.text == "PRIMARY"` comparisons lose a no-op `ToString()`. The magazine text becomes `size + " + 1"`, which is the same concatenation.

I am deliberately not restructuring anything further. For example, I am not merging the duplicated primary and secondary plot loops or caching `PlayerPrefs.GetInt("experience")`. Those moves would change more than the noise and are better done separately. No other files need to change.

A test should pin down the visible numbers the comments already give. 250 experience should show rank up by 2 and "EXP 150/200". 15500 should give rank 18 with 500/1500. 7 kills and 3 deaths should give 2.34, and zero deaths should count as one. The hp text should read "+<color=#ffffff30>000</color>" at 0, a two-zero pad below 10, a one-zero pad below 100 and "+100" otherwise. The magazine label should read "N + 1". The plot dot colors for a 30-round magazine should go fully red by dot 15 and fully lose green by dot 30, with the lerped scales and vignette alpha unchanged frame to frame.